On the ranking page, pulling the list to refresh stops the spinner before the new ranking is in the list. The list is also updated off the main thread, even though the ListView reads it from there. A failed fetch throws instead of leaving the old ranking in place. Separately, tapping the list sends the "clicked a person" analytics event even when nothing is selected. The spinner should stop only once fresh data is shown, updates should happen on the main thread, and the event should fire only on a real selection.

Today GetKisiler awaits a Task.Factory.StartNew whose body starts servis.Getir(...).ContinueWith(...) and then drops that task. The outer await therefore finishes as soon as the fetch has been kicked off, not when the ranking is filled, so the refresh spinner stops early. The continuation runs on the default scheduler, so gelenKisiler is changed off the UI thread. It also reads t.Result.Data without checking for a fault, which rethrows when the call fails.

My plan is to return the continuation from the lambda and Unwrap the outer task, so awaiting GetKisiler really waits for the list to be filled. I could drop StartNew entirely, but Unwrap keeps the structure as it is. I will capture TaskScheduler.FromCurrentSynchronizationContext() at entry, which is presumably the UI thread since the page calls this method, and pass it to ContinueWith so the collection changes on the main thread. When t.Status isn't RanToCompletion I will treat the content as null, which leaves the existing ranking untouched. In LstSiralama_ItemSelected I will move eventTracker.SendEvent after the null/SelectedItem guard. The test should check three things after a pull: IsRefreshing turns false only when the first entry already holds the new TOPLAMADIM, every CollectionChanged fires on the main thread, and the ranking row shows up.